The offer generator is changing. Adding a catalogue item to an offer now brings one row per size from the stock report, and the saved offer workbook gains size columns and a category in place of the description. Order Upload's check of offer-layout workbooks still builds its input by hand from the template with the old description column, so it no longer matches what the generator writes. That check should live with the offer tests and cover a workbook the generator actually produces. The offer tests also need Order Upload's existing helpers to open a file and read its grid and sheets.

In OrderUploadTests, the helpers OpenFile, Sheet and Rows are Private Shared. OpenFile selects a named workbook in the form's file list and clicks ButtonZobrazitExcel. Sheet reads columns A to E of a workbook's first sheet from row 2. Rows joins each DataGridView row's cells with "|". The test OfferLayoutWorkbookLoadsOneRowPerOrderedSize fills OFFER_TEMPLATE.xlsx by hand. It puts the model name in B2, size headers "XS [10]" and "S [5]" in I2 and J2, the style, item and a description in B3 to D3, quantities 2 and 0 in I3 and J3, and a note in U3. It then opens the file in Order Upload and expects a header plus one row, "ABC-123|ABC-123-010|XS|2|Bavlněné polo|Polo Classic". It also expects the "offer" tag on ButtonCreateOrderFile, RadioButtonITEM checked and the note in TextBoxPoznamka.

The cause is on the generator side. ButtonAddToCart_Click now takes the category from a different catalogue column and keeps the material description and material codes in cell tags. It also appends a row per size, matched on the stock report's ITEM prefix. The saved offer now carries size headers such as "XS [10]|S [5]|M [0]" and "Trička/Polo" in column D. A hand-built workbook with "Bavlněné polo" in D no longer describes a real offer. The honest check is a round trip: generate an offer, then load it into Order Upload. That needs the generator, so it belongs in the offer tests.

I could copy OpenFile, Rows and Sheet into OfferTests, but a second copy of the row-joining and file-picking logic would drift. Raising the three helpers to Friend Shared keeps one copy, visible only inside the test assembly. I then remove this test from OrderUploadTests and rewrite it in the offer tests against generated output. How those tests set up the root, the stock report and the dialogs for both forms still needs a look.

The replacement test should pin a few things. There is one Order Upload row per size with a nonzero quantity; the zero in J3 is why the old test produced a single data row. The item code in each row is built from the offer item and the size column. The category and model name land in the expected grid columns. The "offer" tag, the ITEM radio button and the note text carry over as before, and no message boxes appear.